Across the framework's view-model projects, many files carry using directives that nothing in them references, while other files lean on namespaces they never import. We want the imports cleaned up so each file declares exactly what it uses. That lowers warning noise and keeps namespace moves from silently breaking builds.

In this view model, under the HotelDefectManager AddEditComponent sub-tab namespace, two directives stand out: EvraTo.Framework.Common.Extn and EvraTo.Framework.Common.ViewModel.Notification. As far as I can tell, nothing in the file uses an extension method or type from either, so they are leftovers. I'll drop both and keep the remaining imports as they are, including Module.ViewModel.Data, its Enumerations, ViewModelBase, Services and Services.Default. The only risk is an extension method pulled in implicitly through Extn, so I'll compile to confirm nothing stops resolving.

This is one pass of a wider sweep. Other files also lose dead imports, such as Purchasing, Notification, Filters and Validations. Some instead gain an explicit import of EvraTo.Framework.Common.Module.ViewModel.Data or a sibling namespace they rely on. There's no behaviour to test. The check is a clean build of every affected project with no new errors and fewer unused-using warnings.